Three behaviour tests pass when they shouldn't. With the seeded Random, the spawned ball's angle, height and scale are only range-checked. Those ranges also fit a copy that was never touched. The blink FSM is added first, so picking the first FSM gets past the test by luck. And the tap check only asserts after both taps, so a click on the mirrored position could hide a miss on the real one. The tests should catch these mistakes.

At the moment the spawn test asserts that ball.angle falls between -90 and 90, that the y position falls between 2.5 and 4, and that the x scale falls between 0.85 and 3. The Random is seeded, so the values are deterministic. Wide ranges like these also allow a copy that never got its randomised angle, drop or scale. I want to pin the exact seeded values with Near: 27.88 for the angle, and 2.575 and 1.051 with a 0.001 tolerance. A comment will say why. The catch is that changing the seed or the order of Random calls will break the test. That is acceptable, since order is part of what is being checked.

In the eye test, blink is added before other. Code that grabs the first PlayMakerFSM on the object instead of the named one would still pass. If I add other first, that mistake shows up. The loop over { other, blink } sets up both the same way, so nothing else there needs to change. In the tap test, one assert after both taps can't tell which tap produced "hello". So I assert right after the tap over the texture at (1020, 230), then again after the mirrored tap at (1020, 570). That proves the first tap registers and the mirrored one adds nothing.